When trimming a selection, an upstream node can be reached more than once while the engine walks the network from a removed node. This happens with parallel pipes, or when a second route runs through another removed node. The second arrival is not handled properly. The node should be recorded once, at the shortest distance found, so that the move result is correct whatever the route layout. The trimming tests should cover both layouts, not only parallel pipes.

In the search that collects candidate end nodes, each hit is stored with endNodesWeights.Add(retmuid, currentNode.Item2 + value) inside a try block. When the same node comes up a second time, Add throws on the duplicate key. I still need to check what the catch does. Whatever it does, the node keeps whichever weight arrived first, and that may be the longer route. The minweight comparison that follows Add in the same try is also skipped for that hit. So the result depends on traversal order rather than distance. I will store the weight when the key is absent or when the new weight is smaller. I won't simply skip keys that are already present, because that only hides the exception and still keeps the first weight rather than the shortest.

For the test, I'm turning the existing parallel-pipe fact into a theory. Each case takes a comma-separated selection, the SQL that sets up the case, and a move method. The parallel-pipe case keeps L1b from N1 to N2 and uses move method 1. The new case adds node X, selected along with N2, and links X1 and X2 (length 10 each) from N1 through X to N2. That makes a second route to N1 that passes through a removed node and is probably shorter. This case uses move method 3. The existing assertions should hold for both cases, which pins down that N1 ends up recorded once and at the shorter distance.